Local layouts that a user saves do not come back after the application restarts. When local resources are loaded, layout sequences and time-series database queries are restored, but saved layouts are not, so the layout list starts empty. Deleting a local layout also fails to stick: it leaves the layout list but stays in the persisted local resources. Saved layouts, with what each viewport shows, should load on start and be gone for good once deleted.

Today, when the LocalResources group is loaded, the service stores the data in _localResources and calls LoadLayoutSequences and LoadTimeSeriesDatabaseQueries, but nothing rebuilds Layouts from data.Layouts. RemoveLayout only takes the entry out of the in-memory Layouts collection and raises OnPersistentDataChanged, so the matching record in _localResources.Layouts probably gets written back on the next save. I'll add a loader next to LoadLayoutSequences and call it from the LocalResources branch. Each stored entry is read with Get<LayoutDataContract>(), and entries that come back null are skipped rather than throwing. I build Layout objects the same way the layout templates are built: Identifier, Title, RowCount and ColumnCount, ViewPorts turned into Rect values, and Sources turned into ViewPortData carrying ServerIdentifier, ResourceIdentifier and CustomData. Then I call SetLocal(true) so the layout is marked local. I replace the contents with Layouts.Reset instead of appending, so loading again does not add duplicates.

In RemoveLayout I also remove every entry from _localResources.Layouts whose identifier matches, using the same null-conditional read so unreadable entries are kept. That call assumes _localResources is set, which I should check. Tests should cover three things. Saved layouts, with their viewports and sources, survive a reload. Null or unreadable entries are ignored. A removed layout does not come back after the data is loaded again.